Two small spots in the profile-handling code are harder to read than they should be. The variable holding the answer to the "replace the file?" confirmation is named `result2`, which says nothing about its role. `GetReaderFolderName` also stores its path in a temporary only to return it on the next line. This cleanup should not change behavior.

In the branch where the user picks No on the first prompt, which means "replace existing file", a second MessageBox asks "Are you sure you want to replace the file {0}?". Its answer goes into `result2`, and `okToProceed` becomes false when that answer is No. The name `result2` only says it is the second result. It sits next to `result` and is easy to confuse with it. I'm renaming it to `confirmResult` to describe what it holds. The message text, buttons, icon, default of No, and the condition all stay exactly as they are.

`GetReaderFolderName` sanitizes the reader name and then assigns `Path.Combine(PROFILES_FILE_LOCATION, readerFilename)` to `readerFolder` just to return it. Returning the combined path directly is clearer and gives the same result. I'm keeping the `readerFilename` temporary because it names the sanitized piece. Both edits are local and touch nothing outside these methods. Existing tests, or a manual check of the replace prompt and the folder path, should behave exactly as before.